The App class refers to the controller by its fully qualified name, PhoneII.Controller.PhoneIIController, both in the field declaration and at construction in OnStartup. That is noisy and out of step with the rest of the file, which imports namespaces at the top. The wanted outcome is the same behaviour with shorter, cleaner references.

At present App keeps a _controller field typed as PhoneII.Controller.PhoneIIController and builds it in OnStartup with the same fully qualified name. Everything else the file uses, such as WinBase from PhoneIIDrawEngine and the System namespaces, is reached through using directives inside the PhoneII namespace block. The fix is to add a using for PhoneII.Controller alongside those directives, then write just PhoneIIController in both places. I could have used an alias, but one plain import is simpler and matches the existing style.

The thing to check is ambiguity. If another imported namespace, probably PhoneIIDrawEngine, also declares a type named PhoneIIController, the short name will no longer compile. That needs a look before I make the change. Nothing else in the file needs to change. This is a compile-only refactor, so a successful build plus a startup smoke test, in which the controller is created and the main window shows, is enough to pin it down.